When deselecting the applet on the token, an exception from the card transmit skips both the disconnect and the context release. The card stays connected and the smart-card context stays open. Cleanup should always run, even when the deselect command fails or throws, so that later token operations start from a clean state.

Right now the deselect path builds the APDU and calls _scard.Transmit. It logs when the response hex is not "9000", then calls _scard.Disconnect and _scard.ReleaseContext. A bad status word is only logged, so cleanup still runs in that case. If Transmit throws, though, control jumps straight to the outer catch, and neither Disconnect nor ReleaseContext is ever reached. The existing comment even admits this. I want the transmit and the status check inside a try, with the two cleanup calls in a finally. That keeps the order of disconnecting the card before releasing its context. The outer catch still logs whatever escapes.

I prefer this over adding cleanup calls into the outer catch. The outer catch also handles failures from earlier steps, where a disconnect may not make sense. It probably still needs a check whether the outer catch or other callers already disconnect, so that cleanup doesn't run twice.

A test should make Transmit throw and assert that Disconnect and then ReleaseContext are each called once. A second test should check that a response other than 9000 logs the error and still cleans up.